Saved portfolio lists and the other local XML files (preferences, news filters, proxy config, spread files) are loaded by handing a path to the XML parser. They should instead be read as plain local file contents and parsed the same way at every load site, with no URI handling of the path.

Today both load points here set `XmlResolver = null` and then call `objXmlDocument.Load( strPortfolioPath )`. `Load` treats the path as a URI and reads the file through a reader tied to that location. I want every load to read the file text directly with `File.ReadAllText` and parse it with `LoadXml`. The document then has no base URI, and the file handle is closed before parsing starts.

I could build an `XmlReader` with explicit settings over a `FileStream` at each site. But a one-line swap keeps dozens of call sites identical and easy to review. There are edge cases. `ReadAllText` detects a BOM and otherwise assumes UTF-8, so an `encoding` declaration in the file is not honoured. Files this app writes are probably UTF-8, but that needs a look. A missing file still throws, now from `ReadAllText`, and malformed XML still throws `XmlException`, so existing catch blocks keep working.

Tests should load a saved portfolio with non-ASCII names, both with and without a BOM. They should also confirm that a malformed file still raises an exception.